When a position description's validity date is deleted, the audit record names the wrong date. It takes the date from the record currently in the table buffer, which may not be the validity date the user actually deleted. The audit log should show the exact cargo, validity date, area and department that were deleted, so that deletions can be traced reliably.

When the user confirms the deletion (AV45Respuesta equals "S"), the code calls elivigencia with A95CarId, AV16CoCaFecVig, AV52DCArId and AV55DCDepId. It then builds AV49AudDescripcion, but for the date it uses A1261CoCaFecVig, a table attribute. That attribute reflects whatever record was last loaded, not the date passed to the deletion. The audit line can therefore disagree with what was removed. The existing comment already notes that the text mixes sources.

The fix is to format AV16CoCaFecVig, the same variable handed to elivigencia, so the logged date matches the deleted one. For area and department I keep AV62pDCArId and AV63pDCDepId. These are the page parameters that AV52DCArId and AV55DCDepId are set from, so the values should agree and there is no need to switch them. Cargo still comes from A116CarDesc1. I rewrite the comment to state that the date now comes from the deletion variable. The date format, DToC with mode 2 and "/", stays the same.

A test should load a description that has several validity dates and delete one that is not the buffered record. It should then assert that the Auditori row reads "Elimina Descripción de cargo, Cargo = …, Fecha de vigencia = <deleted date>" with the right area and department.